The report tests sign in through their own copy of the sign-in steps, because the shared sign-in flow gives up too soon when the page after SIGN IN is slow to arrive on a busy machine. The two copies can drift apart. I want one sign-in path for every test that tolerates a slow response, so no suite needs its own workaround.

Today `Dashboard` in `Reports` repeats what `Flows.SignInToDashboard` does. It calls `UseServer`, types the user name and password, and taps SIGN IN. It then polls with "wait 500" up to 60 times for "Eulapage" or "Harbor Tower", scrolls and agrees to the EULA if it appears, waits for "Harbor Tower", picks the site from `listView`, and waits for "Onsite Workers". The shared flow polls with "wait 200" only 50 times, for "Eulapage" or "JobsiteSelectionPage". That short bound is the real problem, so I will raise it to 150. At 200 each, that is about the same patience as the copy's 60 × 500. I will not keep a second, slower loop.

After that, `Dashboard` can simply call `SignInToDashboard` with the same user, password and site. It keeps its own follow-up: if "> DashboardPage" is missing it waits for "Onsite Workers" again, then asserts the page. Some tests sign in after saving developer settings, where `UseServer` must not run again. So I will split the shared flow into a part that only signs in once the server is set. That lets those callers, and the attendance tests now calling `SignIn` or `SignInAfterSettings`, use the same path. The existing report and attendance tests should still reach the dashboard, including the EULA branch and a non-zero site.